On the purchase form, typing an unparsable issue date and leaving the field throws an exception out of the validation event. Instead, the user should get an error message box, the way the amount fields already report bad input, and the form should stay usable.

Right now txtFechaEmision_Validated calls Convert.ToDateTime on the raw text and passes the result to _Compra.AsignarFechaEmision. Then it calls cboFormasPago_SelectedIndexChanged with null EventArgs, ConsultarDetalle and MostrarTotal, in the same order the calendar button uses. Nothing catches errors here, so a bad date raises a FormatException straight out of the event handler. The doc comment even says so.

I'll wrap the whole sequence in one try/catch and show ex.Message with MessageBox.Show, using Variables.TituloAplicacion and the Error icon. That matches how the amount fields report problems. I'm not switching to DateTime.TryParse, because the catch also covers failures in AsignarFechaEmision, the payment-terms recalculation, the detail query and the totals. A bad date stops the sequence before anything is assigned. A later failure may leave earlier steps applied, which is no worse than today.

The handler in the sibling C# project needs the same change, and both doc comments need updating. A test should enter a bad date, check that a message appears and nothing is thrown, and check that a valid date still refreshes the detail and the totals.